Several UI test classes each carry their own private helpers for reading a whole grid column or row as strings. These copies differ only in which rows or columns they start at and how many they read. The warrant tests, for example, always read rows 1 through 25. Keeping near-identical helpers in every test class invites drift and makes new tests copy them yet again. I want the warrant tests to use the common column reader that the other grid tests use. Every assertion must still check exactly the same cells and expect exactly the same values as today.

Right now the warrant test class has its own private `Column(grid, col)`. It builds the range 1 to 25 and returns `grid.TextMatrix(r, col)` for each row. The first-load, expired-warrant, cleared-cell and unknown-symbol checks all use it. The NVDR ranking tests, the Form 246 tests and the fundamental ranking tests each have a column or row reader of their own. They differ in shape: NVDR reads rows 2 up to `grid.Rows`, Form 246 reads rows 1 up to `grid.Rows`, and the row readers take 7 or 6 columns starting at column 1. None of this is warrant-specific. The warrant copy is just one more duplicate of the same idea.

The need is to remove that duplication. A single column reader takes the grid, the column, a first row and optionally a count, and a matching row reader takes a row and a column count. The other classes are moving to calls like `Column(grid, 2, 2)`, `Column(grid, 1)` and `Row(grid, 2, 7)` without `Me.`. So the shared helpers probably sit somewhere all test classes can reach, likely next to `Raise`, `Part` and `Enter`, which are already called unqualified. I still need to confirm where they live and exactly what their defaults are. From those calls, the default first row looks like 1 and the default count seems to run through row `grid.Rows`. That matches both the old NVDR and the old Form 246 ranges.

The warrant grid is the odd one out. Its checks always cover a fixed window of 25 rows starting at row 1, whatever `grid.Rows` reports. So I will not rely on the default end. Every call becomes `Column(grid, col, 1, 25)`, which reproduces the old `Enumerable.Range(1, 25)` exactly. Relying on the default might read a different number of rows if the grid's row count is not 25. That would quietly change what the assertions compare.

A few call sites need care. The put check takes the column and then filters it with `Where(Function(t, i) ...)` on indexes 0, 12, 22, 23 and 24. Those indexes are relative to the returned array, so the first row must stay 1 and the length must stay 25. Otherwise index 24 would no longer be row 25. The unknown-symbol check does `.Skip(1)` and compares against 24 empty strings, which again needs exactly 25 elements. The cleared-cell check builds "Enter" followed by 24 blanks, and that likewise depends on a 25-element result. With first 1 and count 25, all three keep their meaning.

Beyond this file, the private `Column` has to go. A class-level method with the same name would shadow or clash with the shared one under VB name resolution. The same applies to the private `Column` and `Row` copies in the NVDR, Form 246 and fundamental ranking classes. Their calls must also drop `Me.`, since the helpers will no longer be instance members. In the warrant file, nothing else uses the old helper beyond the sites above. `LeLine`, `Click` and the settings assertions are unaffected.

No new test is needed, because the existing assertions are the specification. The expected arrays stay byte-for-byte identical. That includes the 25 PTT-W1 values, the ADVANC-W1 column with zeros for premium, gearing and delta, the CPALL-P1 discount and in-the-money figures, and the blank column after clearing. If they still pass against the shared reader, it returns the same cells the private one did. If one fails, the shared helper's first-row or count handling differs from the old range, and I would fix the helper, not the expectations.